When a run has invalid readings at some targets, the mean used to fill them comes out wrong. The mean is pulled toward zero: readings 2, NaN and 4 give 2 instead of 3. The mean should cover only the valid readings, so that deviations filled from it are correct.

The loop over `numPoints` adds up only the values that `IsInvalid` rejects as not invalid. It then divides by `numPoints`, which counts every target. So each invalid point is effectively treated as a zero, and the mean shrinks. This mean probably serves as the fallback fill when an invalid reading has no valid neighbour to interpolate from. A run that reads 3 at the first target and is invalid after that should come out as 3, 3, 3. I will count the valid readings in the same loop and divide by that count. Dropping the invalid entries beforehand would also work, but the count is the smallest change here.

There is one edge case. If every reading is invalid, the count is zero, and dividing by it gives NaN. In that case I keep the mean at 0. That is also what the old code produced, since its sum was 0. I also replace the comment that describes the wrong behaviour. A test should rewrite run 1 so that only the first target is valid, with value 3, and the others hold the large negative sentinel. It should then check that the deviations are 3, 3, 3.